Closing the task form hangs under Mono, which leaves the application stuck whenever a task finishes or is cancelled. It also blocks the new UI tests that drive scripts and preferences there. The form needs to close reliably on Mono, and its final queued messages, including the 100% bar's paint, should still be handled before it goes away.

ElmeRixTaskForm_FormClosing runs on every close, including after Cancel. It loops from 0 to 5000, and each pass calls ProgressBar.Refresh and then Application.DoEvents. On Mono the Refresh call hangs inside GDI+ in this loop, so the form never finishes closing. The loop exists so the final 100% bar paints and queued messages drain before teardown. DoEvents alone already processes pending paint messages, so the forced synchronous Refresh is not needed to get that effect. I will drop the Refresh and keep the DoEvents pumping.

I am keeping the fixed iteration count instead of switching to a timed wait, so the duration still depends on the machine. I will update the doc comment to say so and to record why Refresh is gone. A test should close the form under Mono, after both normal completion and Cancel, and check that the close returns instead of hanging. The script and preference tests that run tasks through this form probably cover that path.